When an insert from this form fails and reports an error, the form still closes, and everything the user entered is lost. It should close only after a successful insert. After an error it should stay open in add mode with the data intact, so the user can fix it and retry.

Right now, once CALLAZA_DEMO.CALLAZA_m_CheckDemo passes, the handler calls CALLAZA_m_InsertPOL and then closes CALLAZA_p_SboForm without checking anything. The close handler refreshes the parent, which is fine on success. But CALLAZA_m_InsertPOL reports its errors as messages and does not throw, so a failed insert still ends with the form closed. I don't want to change CALLAZA_m_InsertPOL to return a status. I'll assume a successful insert leaves the form in OK mode, so I'll check whether CALLAZA_p_SboForm.Mode is fm_OK_MODE and close only then. That probably holds, but I still want to confirm that every failure path in InsertPOL leaves the form out of OK mode.

When the form stays open, I reset callaza_i_sPriznak to "I" so it behaves as an insert again on the next attempt. Two sibling forms have the same pattern and need the identical fix. A test should cover two cases. A forced insert failure keeps the form open with its fields and Priznak "I", and a retry succeeds. A successful insert still closes the form and refreshes the parent.